The WPF heat series wrapper does not compile reliably. Inside the `LiveChartsCore.SkiaSharpView.WPF` namespace, its generic constraints and the return type of `GetMiniatureGeometry` refer to core drawing types by the short prefix `Drawing.`. The compiler can resolve that prefix to the SkiaSharp view's own drawing namespace instead of the core one, where those types do not exist. `XamlHeatSeries` should bind to the core `BoundedDrawnGeometry`, `IColoredGeometry`, `BaseLabelGeometry` and `IDrawnElement` types without ambiguity, so the WPF package builds and heat series work in XAML.

`XamlHeatSeries<TModel, TVisual, TLabel>` constrains `TVisual` to `Drawing.BoundedDrawnGeometry` and `Drawing.IColoredGeometry`, and `TLabel` to `Drawing.BaseLabelGeometry`. Its `GetMiniatureGeometry` returns `Drawing.IDrawnElement`. C# resolves a short qualifier by walking outward through the enclosing namespaces. Because the class sits in `LiveChartsCore.SkiaSharpView.WPF`, the first `Drawing` namespace it meets is `LiveChartsCore.SkiaSharpView.Drawing`, not `LiveChartsCore.Drawing`. That namespace exists: the class's own `XamlClass` attribute names `LiveChartsCore.SkiaSharpView.Drawing.Geometries.ColoredRectangleGeometry`. So `Drawing.BoundedDrawnGeometry` and the others probably fail to resolve, or resolve to the wrong type. The constraints would then no longer match those of `HeatSeries<,,>`, and the delegating calls that cast `_baseType` to `CartesianSeries<...>` and `Series<...>` would not line up.

My fix is to spell out `LiveChartsCore.Drawing.` in all four places. The rest of the file already uses this style, with `LiveChartsCore.Kernel.ChartPoint`, `LiveChartsCore.Measure.SeriesBounds` and `LiveChartsCore.Chart`, so full qualification keeps the file consistent. I could prefix with `global::`, which would also survive a future `LiveChartsCore` namespace nested under WPF, but it would break the file's existing convention. A `using` alias at the top would also work, but it is easy to lose and hides the intent at the point of use. I keep the behaviour of the members unchanged; only how their type names resolve changes.

I still need to check the rest of this class and the sibling XAML series wrappers for other short `Drawing.` references, since the same lookup rule applies to them. The same goes for whatever produces these wrappers, if the bare prefix comes from there. The real test is that the WPF project compiles. A useful check is a XAML or code instantiation of `XamlHeatSeries` with `ColoredRectangleGeometry` as `TVisual`, confirming that `GetMiniatureGeometry` returns the core `IDrawnElement`.